Several members of the main form still carry designer-default or vague names, such as printPreviewDialog1/2, printDocument1, col1–col3, dataColumn1/2 and m_nCurrentPos2, plus the typo rdoFIlterPwdByDate. It is hard to tell which belongs to passwords and which to the todo list. They should get descriptive names, with no change in behaviour.

The form's password code keeps its selected row index in m_nCurrentPos2. The save, delete, select and refresh paths use it, and the save and delete paths check its row against the hidden ID text in column 0. The password print routine hands its CTextPrint document to printPreviewDialog1. The todo list uses printPreviewDialog2 and printDocument1. The numeric suffixes say nothing about which feature owns each control, and a reader can easily mix the two preview dialogs up. So I'm renaming the members to m_nCurrentPwdPos, dlgPrintPreviewPwds, dlgPrintPreviewTodoList and printDocTodoList. The todo DataColumns become colTodoID, colTodoCategory, colTodoDesc, colTodoCompleted and colTodoDate, and the radio button typo gets fixed.

This is a pure rename, so every reference has to move together. That means the field declarations, the designer's InitializeComponent (construction and property setup), the constructor's margin and PrintingDataGridViewProvider setup, and every use site. The designer's Name strings and any event-handler wiring probably need a look too. The check here is simply that the project builds and that both print previews and password selection behave exactly as before.